The gadget code in ElviRa.Web.Gadgets refers to configuration types through the short prefix `Config.`, as in `Config.FeatureToggles` and `Config.IContextManager`. That prefix probably breaks, or becomes ambiguous, once another `Config` namespace is visible in these files. The TestBoard gadget and its sibling gadgets should name these types without ambiguity, so the project builds cleanly and each reference resolves to the intended type.

Right now the `TestBoardGadget` constructor takes its feature flags as `Config.FeatureToggles`. C# resolves that partial name relative to the enclosing namespace and the using directives. If a second namespace or type named `Config` becomes reachable, that lookup can land on the wrong thing or become ambiguous. My guess is this happens because of a newly introduced `Config` somewhere else, but I still need to check what actually collides. The fix that changes nothing else is to write `ElviRa.Web.Config.FeatureToggles` in full. A `using` alias or `global::` would also work. Full qualification matches how the constructor already spells `ElviRa.Web.ControlManager.IControlManager`, and it stays local to each reference.

The parameter type must match exactly what the base `TaskTestBoardGadgetBase` constructor and field expect. So the same qualification has to go there, in `TaskBoardGadget`, in `ExportGridAction`/`HtmlExportGridAction` (IContextManager), and in `SystemConfigBaseGadget` (IEnvironment, SystemConfiguration). The remaining `Config.` usages across the project also need a search. Behaviour does not change. The check that matters is a clean compile, with the dependency container still resolving the same `FeatureToggles` instance for these gadgets.